Several special moves look up skill levels with bare numeric ids such as 4, 60, 74, 78, 79 and 80 passed to SPMFactory.Create. Nobody reading the code can tell which skill each number means. The comments on Fear Shot and Fear Strike say the fear chance comes from another skill's level rather than the move's own, which confuses anyone checking the balance. The lookups should name the skill they mean, with the fear, poison and silence moves reading their own skill and the stealth-based shots reading Stealth. The displayed percentage must keep matching the chance that is actually rolled.

In this file each chance-based move computes its percentage twice: once in GetCursorText for display and once in ExecuteSPM for the roll against Randomizer.getInt(1, 100). Both call SPMFactory.Create with a literal id and read GetSkillLevel from the result. SPMFearShot uses 60, SPMFearStrike 74, SPMPoisonShot 78, and SPMStealthShot uses 4 for the hide-failure part of its 90-minus-failure formula. The comments make it worse. Fear Shot's says the chance uses skill 60 "not this skill's own level", and Fear Strike's says the chance comes from "another skill's level (74)".

The real problem is readability and trust. The SPMType ids exist, and its header comment admits the moves use them as plain numbers. So a reader has to map numbers back to names by hand. The Poison Strike comment elsewhere already notes that 79 matches ID_POISON_STRIKE, which suggests the literals are meant to be the move's own id. I want every lookup to name its skill through SPMType: ID_FEAR_SHOT, ID_FEAR_STRIKE and ID_POISON_SHOT in this file, and ID_STEALTH wherever 4 is used for hiding. I also want the fear comments rewritten to say the chance scales with the move's own level.

Before relying on that, I need to confirm in SPMType that ID_FEAR_SHOT is 60, ID_FEAR_STRIKE is 74, ID_POISON_SHOT is 78 and ID_STEALTH is 4. If they match, the behaviour is unchanged and the old fear comments were simply misleading. If the fear ids differ, the change deliberately moves those moves onto their own level, and the shown and rolled chances will shift. I'd rather know which case it is than assume. In either case GetCursorText and ExecuteSPM use the same expression in each class, so display and roll stay in step.

I could cache the level in a local, or fetch the SPM once in a field. But the move always reads the current character's level at the moment it is called, and keeping the existing call shape makes the edit mechanical and easy to review. Caching also risks a stale level if a character's skills change between display and execution. So I'll swap constants only and leave the formulas alone. The 90-point cap and the zero floor on Stealth Shot stay, as do the class ability 19 immunity check ahead of the poison roll and the low-priority effect queuing.

The same literals appear outside this file, and I want them all changed together so no numeric lookup is left behind. That covers SPMThrowKnifeRogue and SPMStealthStrike using 4, SPMPoisonStrike using 79, SPMSilenceStrike using 80, and SPMMassHeal reading skill 3 for its negative-condition cure, which should become ID_HEAL. The SPMType header comment should drop its claim that moves use values like 4, 79 and 80 as plain numbers. It can keep the warning that changing an id breaks lookups and the note that some ids, such as 48 and 51, are undefined. Once this is done I should still search for any remaining bare SPMFactory.Create calls.

A test should build a character with known levels in each relevant skill. For every move touched, it should check that the number in GetCursorText equals the threshold ExecuteSPM compares against. It should also check that the chance follows the intended skill, for example that Fear Shot changes when its own level changes. For the stealth shots, it should pin down that Stealth's level drives the hide chance and that the result stays within 0 to 90.